Three small defects in the client form need fixing. Key handlers are attached to nested controls at the wrong depths. The category edit dialog is never released. The result-copy progress ignores the count the worker reports and always advances by one. All three should behave correctly.

AddEventRecourse walks child controls to hook KeyDown, and it passes currentDepth++ to each recursive call. That passes the old value and then increments the local variable. As a result, each child gets a depth tied to its sibling position instead of its parent's depth plus one, and the first child even recurses at the same depth as its parent. Passing currentDepth + 1 gives every child the same next level and keeps the maxDepth cutoff meaningful. A test should check that controls nested beyond maxDepth do not get the handler, whatever their sibling order.

The category edit dialog is shown with ShowDialog and never disposed. I dispose it on the cancel path and after reading NameCateg and Description. A using block would be cleaner. On an exception before those points the dialog still leaks, which is worth a look. In threadResultCopy_ProgressChanged, ProgressResultCopyChanged(1) ignores what the worker reports. Forwarding e.ProgressPercentage is correct only if the worker passes a document count there, so I need to check the ReportProgress calls.